The obstacle builders used to place switches, gates, movers, bricks, fields and other controls (create an object at a position with a box or circle collider) exist only as private helpers inside the obstacle tests. World 1's levels 10 to 17 should hold these parts in the game itself, one group per level. The tests should keep working against shared builders rather than private copies.

Right now ObstacleTests carries private static helpers. Go creates a named object at x, y with an optional parent and layer. Box adds a square BoxCollider2D with a trigger flag and a size. Circle adds a CircleCollider2D and then a component of type T. The tests build each obstacle by hand with these. Because the helpers are private to the tests, real level scenes can't reuse them. I'm moving them into a public static partial class that the scene setup calls once per world and level. Keeping a second copy in the tests would let the two drift apart, so I'm dropping the test copies.

The tests get a `using static` on the new class so calls like Go, Box and Circle compile unchanged and behave as before. LevelScenes has to call the placement after the bricks and before DebugKeys. Placement only acts in world 1, levels 10 to 17. The per-level groups start empty for now, so existing levels probably don't change. The obstacle tests should still pass unchanged, which pins down that the moved builders behave exactly as before.